In the platform random-movement script, the vertical movement target has a generic name that sits next to a horizontal-specific one. That makes the code read as though the two are unrelated or lopsided. The field name should say that it is the Y-axis target, matching the X one.

The class keeps two private Vector3 fields, targetPos and targetPosX. In OnEnable, when movingY is set, targetPos is set to the current position shifted up by offset. MoveY then hands it to iTween.MoveTo for a ping-pong tween. The X case has an axis-specific name, but the Y case uses the bare targetPos. A reader could take that for a shared or overall target rather than the vertical one. The behaviour is fine; the problem is only naming.

I'll rename targetPos to targetPosY everywhere it is used: the field declaration, the assignment in OnEnable and the iTween.MoveTo call in MoveY. The field is private and the script has no other changes, so nothing outside this class should depend on the name, though a search of the project is cheap to confirm that. Serialized data isn't affected, because private fields without SerializeField aren't serialized. No test is needed beyond checking that the platform still tweens vertically by offset as before.